Deleting an event recurring period writes its audit entry under a generic action code instead of the record's own table. That makes these deletions hard to trace in the audit log. Each deletion should be tagged with the table it belongs to, matching how other screens are being aligned. The Description box should also be updated to the current text-box call form.

When the event recurrence type is deleted, the code opens its audit transaction with LogAction.Card as the second argument. That is a general-purpose action code and says nothing about which table the record lives in. The same kind of call in other places passes values such as Tbl, lookup, transaction-type or object constants. The delete-time calls for event promotions, event products, auction items and pledge headers are being moved to the record's own TableId. I'll pass sqleventrecurrencetype.TableId here too, so the audit identifies the table directly. I won't hunt for a more fitting constant. The record id, the message text, and the SqlDelete and CommitAuditTran sequence all stay as they are.

The Description text box is built with the named argument Checkpoint: true. I'll change that to a plain positional true, as the sibling screens do. This probably follows a change to the CreateTextBox signature that I still need to check. A test should delete a recurrence type and check that the audit entry carries this table's id, the record id and the "Event Recurring Period Record Deleted" text.